The connection form option that starts the Micro M5 event log download is labelled as if it fetched flags. That misleads anyone opening the form for an event log download. The option should be named for what it does, with behaviour unchanged.

Right now the constructor of MicroM5SettingsConnectionForm checks whether the function is GetFlags or GetSettings and, if so, sets the download title and header text. Later, when the form is shown, a GetFlags function calls MicroDownloadEventLogButton_Click. So besides setting the download title and header, the only thing GetFlags does in this form is trigger an event log download. The name does not match that, which makes the calling code hard to read.

I'm renaming the member to GetEventLog rather than adding a second member beside it. An alias would leave two names for one action and keep the misleading one around. The rename covers both comparisons in this form. The enum declaration and every place that creates this form with the old value also have to change. Those probably live in the menu or toolbar handlers, and I still need to look for them. A test should confirm that opening the form with GetEventLog still shows the download title and header and starts the event log download. Opening it with GetSettings should behave as it does now.